Spend money and receive money entries can't be exported to MYOB today. Invoices, orders and quotes can already be written into MYOB's import tables, but these two entry types have no way in. Each should go into its own import table the way an invoice does. A set value should be sent, and an empty one left out. The caller should get back whether MYOB accepted the row, plus a status message in the same form the invoice export gives, including the row number when something fails.

The connection class already has ImportRows, which takes an import table name, a DataTable and a key column name and returns MYOB's answer as a string. The invoice export probably builds its DataTable by hand, adding a column only when the value is set. It then decides success by matching "true", the MSG081 text from BriveVel.MessageCodes, "default substituted" or "ignored.". The spend money and receive money entries have twenty-odd fields each. Copying that build-and-check block into both classes would give two more copies of the same logic. So I'm adding one method on the connection that takes a table name plus parallel column and value arrays. It skips null values, builds a single-row DataTable and keys it on its first column. It applies the same success check and appends to statusMessage the way the invoice path does. On failure it also appends "The Error location is Row Number :" with the rowcount.

Each entry class then only lists its columns and values and calls the method with IMPORT_SPEND_MONEY or IMPORT_RECEIVE_MONEY. One edge case: if every value is null, no columns get added, and dtEntry.Columns[0] throws. Callers probably always set at least the account, but that still needs a look. The two arrays must also stay the same length and order. A test should check that null fields become no column, that an accepted result returns true with the message appended, and that an error result returns false and names the row number.